When I change the data folder in Options and press OK, the calendar keeps showing the holidays and birthdays from the old folder, and edits to files in the new folder are not picked up until I restart. Changing the folder should switch everything at once: the new folder's holidays, birthdays and anniversaries should show, and later changes there should appear on their own. Separately, a note dated with the two-digit year 50 should land in 1950.

Once the options dialog closes, the menu handler calls LoadOptions and then rebuilds the journal, document and image file lists before redrawing. It never prepares the new data folder, never points fileSystemWatcher1 at it, and never rereads birthdays, anniversaries or holidays. So Global.DataPath_Data changes, but the watcher and the in-memory lists still reflect the old folder. I'd rather not restart the whole form. After LoadOptions I'll run clsCommon.CreateRequiredPathsAndFiles for the option and data paths, so a new empty folder gets its files just as one does at startup. Then I'll set the watcher's Path to the new folder and call ReadBirthdays, ReadAnniversaries and ReadHolidays ahead of the existing background redraw.

The test sets up two folders whose holidays fall on different days, 3/9 and 3/10. It starts on the first, points txtDataPath at the second and presses OK. It checks that 3/9 is now empty and that 3/10 shows "New Day". That proves the old list was replaced, not just added to. It then writes a birthdays file into the new folder and waits until 3/11 shows "Zed (#24)". That covers the watcher, which a single reread at dialog close would not.

For two-digit years I'll add a test that a cal.txt entry dated 12/20/50 appears on 20 December 1950. Where the year is expanded, and where its cutoff sits, still needs a look.